Several login and token paths break in practice. Clients connecting over IPv6 cannot use login tokens, requests with no User-Agent header crash the mobile check, and an empty username or password leaves a database connection open. User verification also reads the token in a different format from the one the login tokens use. URL tokens should be accepted only when this system issued them within the last seven days.

The client-IP property splits Remote_Addr on dots and reads four parts, so an IPv6 address such as "::1" fails to parse. Instead of adding a separate IPv6 branch, I will fold the bytes from IPAddress.Parse into one number by multiplying by 256 and adding each byte. For IPv4 this gives the same a*256^3+b*256^2+c*256+d value as before, and IPv6 is handled the same way. The mobile check calls ToLower on Request.UserAgent, which throws when the header is missing, so I treat a null value as an empty string. In the login method, the early return on an empty userName or password skips dm.CloseConnection, so I close the connection there too. VerifyUser splits DataManager.UrlDecode(token), but the tokens it receives are probably encrypted, so it should use DataManager.Decrypt.

The URL-token class also needs work. GetToken should add an HMAC-SHA256 of the menu, user and time, keyed with the EncryptKey setting. GetParamsInfo should return false unless there are exactly four parts, the signature matches, and the time parses and is no more than 7 days old. Tests should cover an IPv6 login token that is rejected from a different address, an unsigned URL token, and a correctly signed token that is 8 days old. The test Site helper needs a client-IP option, sent as X-Forwarded-For.